In the banner setup in TopMenu, the local names don't say what they hold. The counter used to pick the Banner child objects is called `seed`, but nothing random is involved. It is a running index into the banner slots. The record built for each event is called `temp`. Anyone reading this loop has to work out what each variable means. I'd like them renamed to describe their role, with behaviour left exactly as it is.

The loop walks the event list and, for each event with a non-empty bannerImage, finds the child named "Banner" plus a counter and then increments the counter. It marks the texture name as "isDownload", hooks OnClickBanner, and fills an EventBanner that goes into banners. The counter only advances for events that have a banner, so it keeps the child name in line with the index in banners, which the existing comment says OnClickBanner depends on. Calling it `seed` suggests randomness or hashing, and that misleads. `bannerIndex` says what it is. `temp` is not temporary either, since it is the entry being stored, so `banner` reads better.

This is a rename only. I keep the post-increment inside the FindChild call so the order of reads stays the same. The comment that mentions the counter has to change with it. I also leave the comment's warning alone: more than MaxBannerNum (24) bannered events would run past the child objects that exist, and I don't add a bounds check here, so that stays out of this change. Both variables are local to the method, so no other code should need edits. A useful check is that with a mix of events with and without banners, the Banner{n} child and banners[n] still refer to the same event.